The order screens open modal dialogs, such as the membership sign-up and forgot-password dialogs, and never release them after they close. Each opening leaves a form's window handle and controls waiting for the garbage collector. On a long-running kiosk these build up. Every modal dialog should be released as soon as it closes, and what the user sees should not change.

In this file, the sign-up handler creates a Membership dialog and calls ShowDialog. On OK it copies SignInName into logonEMail and moves focus to logonPassword. The forgot-password handler creates a MembershipForgotPassword and shows it. Neither handler disposes its dialog. A form closed after ShowDialog is hidden, not disposed, so the handle stays allocated until finalization. I'll wrap each dialog in a using block. That releases it on every path, including when an exception goes to the existing catch. Calling Dispose explicitly after ShowDialog would miss those paths. SignInName has to be read inside the block, before disposal, so the OK branch moves inside as well.

The same pattern of undisposed dialogs probably exists in the other order forms: Specials, SurfaceOptions, PrepaidPlans, TemplateConfirm, Ccv, MembershipSignIn, MembershipJoin and AddressBookForm. Each needs the same treatment, and any result properties must be read before the form is disposed. A test should check that after OK the email field holds the returned sign-in name, and that the dialog reports IsDisposed once the handler returns.